Calling Playmusic on the cutscene sound handler before its Start has run throws, because the cutscene handler reference and the main camera listener are not set up yet. Cutscenes that trigger music early should play without errors. Each playback should also begin from a clean first-frame state.

Right now Playmusic relies on fields that Start fills in. mCutsceneHandler is read in the switch on CurrentCutsceneType, and the existing comment already admits this throws if Playmusic runs first. DisableListener is called straight away and probably touches mMainCameraListener, which likewise may still be null. I also want mFirstFrame reset to true at the top of Playmusic so a replayed cutscene starts fresh rather than carrying state from the last run.

I could force callers to wait for Start or move the setup into Awake. Lazy lookup inside Playmusic is more local, though, and it doesn't change when anything else initializes. If mCutsceneHandler is null I fetch it with GetComponent<CutsceneHandler>(). If mMainCameraListener is null I get the AudioListener from CameraManager.MainCamera. The null checks keep references that are already set. A test should call Playmusic before Start and confirm nothing throws and the intro branch still runs. Whether CameraManager.MainCamera is ready that early still needs a look.